The FailedRefreshIsRefused theory is hard to read. Whether a setting value gets protected depends on the setting's name ending in "Password" and on whether the value is null, and a null case quietly turns into "not protected". Each case should state plainly what value is stored and whether it is protected, so a reader sees what is being tested.

Right now the test clears Sellenix:ServerTicket and then derives the stored value in one expression. It protects the value only when the setting name ends with "Password" and the value is not null. Otherwise it stores the value as is, or the literal "not protected" when the value is null. So the third case, which passes null for Sellenix:Password and expects InternalServerError, is really storing an unprotected string. That is only clear from the comment above the assignment. The string? parameter and the name check hide what each case does.

I would rather make each case say it directly. I'll add a bool protect parameter, make value a non-nullable string, and pass "not protected" as the third case's value. The assignment then becomes a plain choice between standIn.Protect(value) and value. The comment about the error controller answering an unprotected password with a problem moves onto that case's InlineData. The thumbprint case passes false and the wrong-password case passes true, so they store the same values as before. The expected status codes stay as they are. The cases should still check the same behaviour: a wrong thumbprint or a wrong protected password gives Unauthorized, and an unprotected password gives InternalServerError.